The agent group membership lookup in the data synchronization engine needs to build cleanly again alongside the extension changes (service level and ACD flag). It should keep returning the same map of ZENVAFEN agent group ids to their members.

The agent group path returns GetGroupMembers and leaves the compiler to infer every generic type argument. It has to do this from mPbxConfig.AgentGroup, the unlinked member table, two of that table's columns, and several lambdas over groupRow. With that many lambdas, inference probably cannot fix all the types, or it lands on an unintended row or result type. I suspect that is why this call no longer binds cleanly. The most direct fix is to state the three types: AgentGroupMemberData, PbxConfig.AgentGroupRow and PbxConfig.UnlinkedAgentGroupMemberRow. Casting each lambda or introducing typed locals would also work, but it would spread the noise across every argument.

Behaviour should not change. The map stays keyed by ZENVAFEN agent group id. Each entry still lists agent id, skill and presence, matched on the group's media server IP and dialable number. Any other calls to GetGroupMembers probably need the same check. A test should pin down that map's contents for a small config.